When the game pauses, the audio player on a paused clip sometimes acts as if the clip has ended and moves on, instead of waiting to resume. Instant fades (a duration of zero) also misbehave: a fade already running can override them, and an instant fade-out asked to stop on completion never stops the source. Pause, resume and instant fades should behave predictably.

Update returns early only while audioSource.isPlaying is true. After DelayPause calls audioSource.Pause(), isPlaying is false, so Update goes on to the silence countdown and whatever follows it. That later logic probably treats the clip as finished and may restart or advance it. The AudioSource gives no clear "paused" flag I want to rely on here, so I'll keep my own isPaused field. I set it right after Pause() in DelayPause and clear it in DelayResume before the UnPause, and Update returns early when it is set. I clear it even when the clip is null, so a resume with no clip doesn't leave the player stuck. Whether Stop or starting a new clip should also reset isPaused still needs a look.

FadeOut and FadeIn return early when howLong is 0, and they do this before StopFade runs. So a running opposite fade keeps going and undoes the instant change. A still-running fadeOut could even stop the source later. Calling StopFade first in both fixes this. An instant FadeOut with stopUponComplete also has to call Stop(), as the coroutine presumably does at its end. Tests should check three things: a paused clip stays put across frames, a zero-length FadeOut with stop halts playback, and a zero-length FadeIn during a fade-out keeps the target volume.